The DatasetParameterContainer for the NMS8x device model is a partial class spread over many files. Several of those files declare the same fields: LocalUserLevel, STD_LockingState_1, the SU_ unit selections, AIP_OperatingMode_1 and various AIP/AIO values. C# does not allow the same member to be declared twice in one partial class, so the container cannot build as it stands. Each parameter field should be declared exactly once across the whole class. Every parameter that dependencies name by string must still exist under its exact name, so no dependency loses its trigger.

In this file the partial class declares a long run of fields that other parts of the class also declare. These are LocalUserLevel, AIP_OperatingMode_1, AIP_MeasuredValue_1, AIP_ValueUnitGroup_1, AIP_InputValueUnit_1, AIP_MeasuredValue_2, the two dataset-2 calibration Y points, STD_LockingState_1 and the whole SU_ set from SU_Volume_1 to SU_Length_1. Several partial files list the same locking state and system-unit fields, some with their own comment about why the field is a dependency source. Because the pieces are merged into one type, the duplicates collide. The comments make clear that dependencies refer to these parameters by name. That is probably why each generated part declared its own copy.

I plan to remove the duplicates here and keep only the fields this file owns, AIP_CalibrationPoint2Y_1 and AIP_CalibrationPoint1Y_1. I will do the same in the sibling partial files. I will not rename anything or wrap the fields differently, because the dependency strings must match the field names exactly. A rename would silently leave a dependency with no trigger. The dataset-2 calibration points stay declared in the dataset-2 part. SU_Volume_1, SU_Acceleration_1, SU_VolumeFlow_1, SU_LevelVelocity_1 and SU_Mass_1 stay in that part as well. Other names, such as SU_Length_1 or STD_LockingState_1, still need a check that exactly one declaration survives somewhere in the class. Otherwise I would swap a duplicate error for a missing member.

For verification, the build must pass. A test should also use reflection over DatasetParameterContainer to confirm two things: every dependency source and refresh target name resolves to a field, and no field name is declared more than once across the partial files. The factories that assign these fields also need a look, so that each one is still created and registered once.